Anchor lookups in the database access layer misbehave. The anchor-name search filters on the wrong material column. Diameter filters can be malformed on machines whose locale uses a comma decimal separator. A failure in one routine is silently swallowed. Lookups should return the right rows on any locale, and failures should surface.

The criteria builder adds "AND Diameter = " plus diameter.ToString(), which follows the current culture. On a locale with a comma decimal separator, a value like 12.5 turns into "12,5", and the filter expression becomes wrong or fails to parse. I'll format with CultureInfo.InvariantCulture there. CreateSearchParameters4AnchorsName also calls Diameter.ToString() with no culture, which looks like the same bug, so I should probably make it invariant too or at least check it. That method also filters on Material, but callers pass a material key, so the column should be MaterialKey. I still need to confirm the table actually has that column.

Further down, a try block has an empty catch (Exception), which hides every error. I'll rethrow with a bare throw so the stack trace stays intact. Callers may now see exceptions they never saw before, so their handling needs a look. Tests should run under a comma-decimal culture and check that the criteria string contains "12.5". They should also check that the anchor search string uses MaterialKey.